Loading the astral world map can throw when the guerrilla boss entry is added to the event info dictionary, because its key can match a position id already taken by a regular event. The guerrilla boss should be registered without crashing and without replacing any existing event.

Right now the guerrilla boss info is added to wqData.worldEventInfoInAstral under a key equal to the dictionary's current Count. The regular events are keyed by position id, and those ids are probably not a dense 0..n-1 run. So Count can land on an id that is already present, and Dictionary.Add throws on a duplicate key. The existing comment already admits this.

I will start at Count and step the key upward until it is free, then Add. Using the indexer instead would silently overwrite a regular event, so I keep Add. The loop always ends, because the dictionary is finite. Other code may look up the boss by key or assume it sits at Count, and I still need to check that. A test should build a dictionary whose keys include its own Count, run the guerrilla setup, and assert three things: no exception, the original entries are unchanged, and exactly one entry has isguerrillaBoss set.